The query helper that loads a customer's micro workout periods keeps its query result in a variable called `tmp`. That name says nothing about what the value holds, so the method is harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method calls `SelectDataObjects` on the application's data layer for `WorkoutPeriodData` rows. The filter takes the customer id with single quotes doubled, the `Mikro` period type and a date range, and results are sorted by `startDate`. The result goes into `tmp`, which is null-checked and either cast to `WorkoutPeriodData` or swapped for an empty array. The name `tmp` hides what the value is. I am renaming it to `periods` because it holds the workout periods and matches the element type.

This is only a rename inside the method body. The query string, the quote escaping, the sort and the null-to-empty fallback all stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. A test does not need to cover anything new. Existing behaviour still holds: a null result gives an empty sequence and a non-null result gives the cast periods.